The paint routine that draws the caption, the box column background and the stacked filled boxes has become hard to follow. Its locals have meaningless names such as a "temp" integer and a "man" brush, one integer is computed and then never used, and the loop counter is set to zero twice. Anyone changing how the boxes stack has to work out what each variable means first. I want the method cleaned up so the names say what they hold and dead code is gone. What appears on screen must not change at all.

Today the paint handler fills the box column with `m_clrBack` using `manBrush`. Then, when `m_intCur` is greater than zero, it draws `m_intCur` filled rectangles from the bottom up. `intTemp1` starts at `HeightRect - INT_BOX_VMARGIN` and drops by `m_intHeight + m_intMargin` on each pass, while each rectangle's top is `intTemp1 - m_intHeight`. Before the loop, `intTemp` is set to the client width minus twice `INT_BOX_HMARGIN`, but the loop never reads it. The x position is recomputed inline instead. `intCount` is also set to zero just before a `for` that sets it to zero again.

Nothing is broken. The problem is readability. `intTemp1` really holds the bottom edge of the next box, and `manBrush` is used only for the box column. I will rename them `intBoxBottom` and `boxBrush`, delete `intTemp` together with its assignment, and drop the extra `intCount = 0`. I also considered hoisting the repeated x and width expressions into named locals, since the unused `intTemp` hints that someone once meant to do that. I will leave the arithmetic exactly as it is, though, so that the rename cannot quietly change a pixel position. Each brush is still disposed after use, and the same brush variable is reused for the background fill and for the box fill, as before.

Removing the `intTemp` and `intTemp1` declarations means I first need to search the rest of the method, including the caption drawing between these blocks, for any other reference to them or to `manBrush`. If any exists it has to be renamed as well, or the code will not compile. `drawBrush`, `fltHeight`, `rtF` and `format` belong to the caption code and stay untouched.

A test should confirm the rendered output is identical. I would render the control to a bitmap before and after the change and compare the images for `m_intCur` of zero, one and several, and for both the fixed-single border and no border. I would also include a case where the stacked boxes run past the top of the column, to show the overflow behaviour is unchanged too.